The base worker class now uses new names for its override points (completion, work and core-work) and for the "no result" member of UserFeedbackResult. The detection script worker still overrides and uses the old names, so it no longer builds. It needs to follow the new names and keep running detection scripts exactly as it does today.

Right now the detection worker overrides RunWorkerCompleted, DoWork and DoWorkCore. Its unhandled-message path returns UserFeedbackResult.None. DoWork hooks up progress with InitializeUpdateClusterProgressCompleteColumn, reports -1, and calls DoWorkCore inside a try, then checks CancellationPending. The completion override raises OnDetectionScriptCompletedAsync. The base class now declares the hooks as HandleRunWorkerCompleted, HandleDoWork and OnDoWork. The likely reason is that the old names sat awkwardly beside the BackgroundWorker members of the same name, since this type uses ReportProgress and CancellationPending. The enum member is now spelled NONE. Because these are overrides, I can't keep the old names or add aliases. I have to rename all five uses here, the same way the generic script worker is being renamed.

The one detail to get right is inside the work method. The wrapper must call the renamed core method, OnDoWork. If it kept calling the old name, the build would fail, or it could end up calling the wrong member. The doc comment that says exceptions reach "RunWorkerCompleted as Error" still reads correctly, because it means the event, so I'll leave it. A test should pin down four things: a detection script still runs with the operation parameter, progress is still reported, completion still raises OnDetectionScriptCompletedAsync, and an ignored message still returns NONE.